In the ink annotation demo, the PropertyChanged handler casts the event args into a one-letter variable named `a`. The output lines are hard to follow when reading the sample. Give that variable a descriptive name so the demo reads clearly. Keep its printed output exactly the same.

The handler attached to `ink.PropertyChanged` casts `e` to `AnnotationPropertyChangedEventArgs` and stores it in `a`. It then prints the property name, old value and new value through that variable. The name says nothing about what it holds. It sits right beside `s` and `e`, so a reader has to look back at the cast to know what `a` is. I'll rename it to `change`, because each event describes one property change, and use it in all three interpolations.

I'm not changing the format string or the cast, so the console output stays the same. I could pattern-match on `e` instead of casting, but that would change how the handler behaves if it got some other args type. That goes beyond a clarity fix. The demo has no test of its own. Running it and checking that the "ink BorderWidth" line prints as before is enough.